In the show-intro update, the query result of matching users is held in a variable called `user`, and the loop variable is called `cc`. Anyone reading the code is misled about what each one holds. The names should describe the data they hold, and behaviour must not change.

The code builds a filter for non-deleted users with the given username and fetches them through `_repoUser.GetWithFilter`. It stores the result, an `IEnumerable<MstUser>`, in `user`. It null-checks that, then loops with `cc`, sets `ShowIntro` from `showIntro` and calls `_repoUser.Update`. The singular name on a collection and the opaque `cc` make it look as if one record is updated when there could be several. I am renaming the collection to `users` and the loop variable to `user`. The filter, the null check, the assignment and the update call stay exactly as they are.

This is a pure rename within one method, so nothing else depends on these local names. I need to make sure the new `user` loop variable does not clash with another local of that name in the enclosing scope. The same naming cleanup is going on in neighbouring classes. No new test is needed. Existing tests for updating `ShowIntro` should still pass, including the case where several rows match.